The Power Export test and the task runner test each run a scheduled task through the runner (003) in the test process itself. Process-wide state left by earlier tests (a check already made, logging setup) carries into those runs, so they do not behave like a fresh runner process and can vary with test order. Each run should start clean, with one shared way to do it.

Today PowerExportTests has a private RunTask that builds an ARKIISTaskRunner.frmSchedule, sets its private TaskName by reflection, points applicationPath at the task's "run" folder under "Power Export", asserts CheckandCreateDB, then invokes frmSchedule_Shown. TaskRunnerTests repeats the same steps inline. Both run in the test's own application domain, so anything shared the runner touches, such as the licence check other tests of the process already made or the error log writer, is whatever earlier tests left behind. A real runner process starts without any of that, so these runs do not match it and probably depend on test order.

I want one shared helper in the task runner test file that both tests call with the task name and data folder. Resetting each shared piece by hand would be fragile and I would probably miss one, so the helper creates a new AppDomain from the current setup information, makes a MarshalByRefObject there, runs the same steps inside it and unloads the domain in a Finally. Because the new domain has no error log writer of its own, the helper creates one, points its ErrorLogPath at the parent of the run folder and closes it afterwards. Only strings cross the domain boundary, and the tests then read the exported CSVs from disk as they already do. A test should still pin down that the "Nightly" CSV export exists with the expected content when the task runs after other tests in the same process.